A caller that already holds a loaded folder or document can only get its validation summary by passing an id, so the service loads the item again. There is also no way to ask the service which activity type it was opened in. Callers want summaries for objects they already have, and want to read that activity type.

Today the service interface offers GetFolderValidationSummary and GetDocumentValidationSummary only by string id. The implementation passes DataAccessor.ContextInfo.ActivityType along to the logic layer. A caller that already has an IFolder or IDocument, say inside before-change or after-change callbacks, has to go back through the id. That repeats the lookup, and it may not reflect the in-memory object it is holding. The activity type sits in the context and cannot be read from outside.

I'll add overloads that take the loaded IFolder and IDocument and hand them straight to FolderLogic and DocumentLogic with the context's activity type. That keeps them in line with the id versions. I'm adding overloads rather than new names so callers pick whichever argument they have. GetActivityType just returns the context value. Other implementers of the interface will need the new members too, which is worth checking. A test should confirm that the object overloads give the same summary as the id ones for the same item and flags, and that GetActivityType matches the context.